Button2 only splits the numbers in TextBox3 at Windows line breaks. When the text uses line-feed-only breaks, for example pasted from another source, the values run together as one line. Users should get the same results and errors whichever line ending is used.

Button2 currently copies TextBox3.Text into SSS and splits it with Split(SSS, vbCrLf). Input such as "0", LF, "5", LF, "7" therefore becomes a single element. I3 comes out as 1, so the user probably gets "At least two numbers must be entered" even though three numbers were typed. For the same reason, a bad second value after a bare LF never reaches the per-line numeric check.

Splitting on vbLf alone would leave a trailing carriage return on every line of CRLF input, and the numeric check would then have to cope with it. Instead I convert every vbCrLf to vbLf first and then split on vbLf, so both styles produce the same clean lines. Trailing empty lines keep the same shape as before: a final LF still yields an empty last element, so the trimming described in the comment should behave as it does for CRLF. I should check that code still counts correctly. The tests should cover three things: LF-separated input yields the expected number of probabilities; "3", LF, "x" reports "String number 2 - is not a number"; and the existing CRLF cases still pass.